The community feedback edit screen has to work with the reworked features component. That component is now initialized with different argument names and with separate caps on how many features it lists in read mode and in edit mode. On this screen the user should see and be able to answer every feature of the entity, with none cut off behind a limit.

Today the screen initializes EntityFeaturesViewModelComponent with the entity id and type, `mode: EntityFeaturesMode.Edit`, the entity's feature feedback, and `userEntityFeaturesFeedback`. The component's Initialize signature has changed. The mode is now passed as `forceMode`, the user answers are `userFeaturesFeedback`, and there are new `maxFeaturesCountRead` and `maxFeaturesCountEdit` parameters. The component uses its max count to decide how many items to show before the "Show more" expand toggle. This is a dedicated edit screen, so I pass int.MaxValue for both caps. That way the toggle never appears and every feature can be answered. I keep forcing Edit mode as before.

The using directives for Models.Api.CommunityFeedback and Utilities.Extensions.Model look unused here now, so I drop them. I still need to check that nothing else in this file depends on them. The media component initialization stays as it is. A test should confirm that the component built here starts in edit mode with every feature listed and no expand toggle, even when there are many features.